The Tables dialog has element-type, loaded-family, type-property preview and type-catalog commands, but they appear nowhere on its ribbon. Users cannot reach them except through code. They should show up alongside the other element tools, with readable captions, so users can run them.

The element tools group, RibbonPageGroup8, gets its links from one AddLinks call. That call lists the Create submenu, rename, delete, select in Revit, preview, show value list, reset graphics overrides and copy to project, each with a caption. ElementTypes, LoadedFamily, PreviewTypeProperty and TypeCatalog have handlers on the form but are not in that list, so nothing on the ribbon fires them. A test even had to call ElementTypes_ItemClick by reflection, with a comment saying no designer item carries that handler. It is probably the same for the other three. I want to append the four items, with captions, to the end of the existing AddLinks call. That keeps the group's current order and puts these type- and family-related tools next to the other element commands. Putting them in the Create submenu or the Sheet tools group would be the wrong home.

I still need to check that these four items exist as bar items and that each one's ItemClick is wired to its handler. The names have no bbi prefix like the others, so the wiring is worth confirming. Once that holds, the test can go through Click(form, "ElementTypes") and should still get {"Generic 150", "Lining 90"}. That shows the ribbon item really runs the handler.